On the review exercise, pressing the answer button to show the model answer resets the letter slots while the learner's letters stay on screen. A tap after that hands out "a" again, so the same letter can appear twice while the answer is open. Showing the answer should keep the slots, and hiding it should reset them along with the labels.

Today OnButtonAnswer1 writes 0 to review01_01 through review01_05 at the top, before it checks isAnswer01. The reset therefore runs on both show and hide. The answer labels are emptied only in the hide branch. That is on purpose, so the learner's letters stay next to the model answer. The slot flags and the visible labels then disagree while the answer is open. The letter-assigning handler probably reads these keys to find the first free slot, so a tap in that state gives out a letter already on screen.

I could clear the labels on show as well. That would defeat the point of keeping the learner's work visible. So I will move the five SetInt calls into the else branch, beside the label clearing, and reword the summary comment to match. The sibling page scripts repeat the same pattern and need the same edit. Some other handler comments may mention the reset, and those need a look too. A test should show that letters tapped while the answer is open continue from the existing ones, and that after hiding the answer the next tap starts at "a".